The level tests start the game and enter level 1 on their own, with a private temp data folder and a hard-coded world offset and id that only fit world 1. Other tests that need to be inside a level cannot reuse this. The wanted outcome is one shared way for any test to enter any world or bonus level exactly as its menu button would.

Today LevelTests sets itself up through a constructor and Dispose. The constructor makes a temp folder with a GUID name, calls GameHost.Start on it and runs the engine for 2 seconds. Dispose resets the engine and deletes the folder. Its static LoadLevel sets WorldButton.WorldOffset to 2 and WorldID to 1, then calls KQSceneManager.LoadScene and runs for 2 seconds. Those values are only right for world 1. TestGame.Start already starts from a fresh data folder and steps until the play button shows, so the test is duplicating that harness, and less faithfully, since it does not wait for the menu.

I'll add a Level(id) helper to TestGame. It calls Start and then works out the world from the id: (id-83)/4+1 for bonus levels (83 and up), (id-3)/16+1 for world levels. The offset is 2+16*(world-1). The bonus-level offset is probably worth checking against the real button code. LevelTests then loses its setup, teardown, temp-path code and the System/System.IO usings, and calls TestGame.Level(3). The test should still check that "Box_Level01_03" loads and that par shows 3. Since every test now starts through TestGame, I'll still need to look at whether engine reset and data cleanup happen in Start. I'll also switch GameHost.Show to KQSceneManager.LoadedLevelName so it reports the same level name the tests check.